The caisse edit form's sale totals (sold price, discount and rebuilt list price) call the money rounding helper by its bare name, and that call probably no longer resolves, so the form does not build. The totals must keep rounding exactly as before.

The form sums PV and remise over the sale lines and rounds each running total to money. It then rebuilds the list price as prix plus remise, rounded again. All three calls use an unqualified CMoney. The rounding helper appears to live on the CV class in slCommun: the cheque split form and the new composed-payment form call it as slCommun.CV.CMoney. A bare CMoney is probably no longer resolvable through a module import. The other partial of frmCaisseEdit imports Syvoza.slCommun, but VB imports apply per file, so I can write CV.CMoney here and skip the full namespace only if this file imports it as well. Redefining a local CMoney would risk the two roundings drifting apart.

Only the call sites change. The arithmetic and the order of summing stay the same. The per-line quantity count is untouched. The other calls in this file may also need a look. A test should pin the example in the comment: PV totals of 80 and discounts of 20 give a list price of 100, a sold price of 80 and a rate of 0.2. A second check should use fractional amounts, so that each accumulation step is still rounded.